Two gaps in the logging module. A ReflectionTypeLoadException lands in the exception log without its loader exceptions, yet those hold the real cause of a failed type load. The loader list can also contain null entries, and those must not break the write. Separately, when one configured output's writer throws (a full disk, say), the background log thread should survive: that record is dropped and later records still reach their files.

The logging tests cover plain exceptions: an excluded ArgumentException and an InvalidOperationException carrying request and session context. When a type load fails, the useful detail sits in ReflectionTypeLoadException.LoaderExceptions, and the exception record probably only captures the outer message and stack. I want the test to log one whose Types array is all nulls and whose LoaderExceptions holds a null followed by an IOException with a unique "loader-" id. It should then assert that this id appears in the shared exception file. That pins down both points: the loader messages get written, and a null loader entry is skipped instead of throwing. The formatting code that builds the exception record still needs a look, so I can see where the loader exceptions should be walked.

For the writer side, the dequeue loop in the write thread now wraps the LogRefs lookup and the WriteFile calls in a try with an empty catch. A record that cannot be written, whether the log configuration is not loaded yet or a writer throws, is dropped and the thread moves on. To exercise this, the test project needs a writer that log.config can name by type and whose WriteFile always throws IOException. That means the test file needs the FileWriters and Model usings for ILogWriter and BaseLogRecord, and the test config probably has to route some log type to it. A test should then check that records logged after a failed write still show up in the other outputs.